The report-writing routines still declare their look, ruler and report parameters with the old type qualifiers: DesignTypes for LookType and ReportTypes for RulerType and HeType. These need to point at the types' current homes, DesignModel and PanelObjects, so the design report writer builds consistently with its sibling modules.

FillSpentLevelRows in DesignReportWriter takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and output as ReportTypes.HeType, all ByRef. LookType now lives in DesignModel, and RulerType and HeType live in PanelObjects. The same signatures in the sibling report modules, and in WriteBoundaryReport in this module, are being requalified the same way. If this one sub is left behind, callers passing DesignModel.LookType arrays and PanelObjects.HeType instances either fail to compile or pass a different type. ByRef arguments need a type that converts to the parameter type and back, so a near-equivalent type will not do. I could add an Imports alias so the bare names resolve, but the other signatures use fully qualified names, so I stay consistent with that.

Only these three parameter types change. The body under "If errorCode = 0" is untouched, and so are the other parameters. Callers probably already hold the new types, so the main check is that the project builds. A test should also confirm that the report rows come out identical for a known design.